Content on ASN.1 tags is now reached through the simple (primitive) tag type rather than the general custom tag type. This file still reads and writes the algorithm OID through whatever GetField returns, so it no longer fits with the parsing and saving code elsewhere. Other units already read Content from the simple tag. Algorithm identifiers must keep working as before. That covers choosing the right descendant from the OID, rejecting unknown OIDs with "Unknown algorithm identifier", storing AlgorithmOID before parameters load, and writing the OID back on save.

The algorithm identifier code touches the OID field, field 0 of the SEQUENCE, in three places. The first is the dispatch that picks a descendant by comparing the OID against a long chain of RSA, hash and BLAKE2 constants. The second is loading: it calls CheckAlgorithmOID, raises "Unknown algorithm identifier" when that fails, and stores AlgorithmOID before LoadParameters runs. The third is saving: it builds a tag with TagId 48, adds one field, sets its TagId to 6, and assigns FAlgorithmOID as its Content. Each of these reaches Content directly on the result of Tag.GetField(0), with no cast.

The other units that change with this one show the direction. Every place that used to cast a field to TElASN1CustomTag to get Content now casts to TElASN1SimpleTag. That includes the ElGamal signature and key parsing, the EC curve parameters, and the small parameter reader and writer for tag 10. So Content probably belongs to the simple tag type now and is no longer reachable through what GetField returns. This file then either stops compiling or resolves to something other than the primitive content. Either way it falls out of step with the rest of the ASN.1 handling.

I am going with an explicit cast to TElASN1SimpleTag at each access, the same form the neighbouring units use. A safe cast with a null check, or a small helper that returns the OID bytes, would also work. The helper would bring a new name for one line of logic, and `as` would turn a bad tag into a null that CompareContent and CheckAlgorithmOID would then have to cope with. Keeping the direct cast keeps behaviour obvious and lets a reader compare this file with the others line for line.

Edge cases come down to whether field 0 really is a primitive tag. In the load path, the check before the "Invalid algorithm identifier" error probably confirms that field 0 is a non-constructed OID. I need to verify that it tests the type and not only the count, because a constructed field 0 would otherwise surface as an InvalidCastException instead of the library's own error. The same question applies to the dispatch near the top, which compares the OID without any check of its own in the lines I'm touching. I should look at what guards it before assuming the cast is always valid. In the save path, AddField(false) probably creates a non-constrained field, which should be a simple tag, so casting it for the Content assignment is consistent. I should still confirm that AddField with false yields that type.

Nothing else in this file should change. The dispatch order, the error messages, and the rule that AlgorithmOID is set before LoadParameters all stay as they are. Any descendant that reads Content from other fields of the same tag in its LoadParameters or SaveParameters needs the same treatment. Some of those are in the other units already. I should search the project for any remaining Content access through the custom tag type so nothing is left half converted.

Tests should pin down four things. A saved identifier must load back with the same AlgorithmOID, and the dispatch must pick the right descendant for a known OID, say SHA-256 with RSA. An unknown OID must still raise "Unknown algorithm identifier". A SEQUENCE whose first field is not a primitive OID should produce the library's error and not an unhandled cast exception. A descendant that reads AlgorithmOID inside LoadParameters should see the value already set.